When the worker hands over a user's installed APK list, or when the user answers and the list is cleared, the view does not refresh. The list, its description, and the process indicator stay stale. Re-announcing the same page with a new view model also leaves the host showing the old one. The UI should follow these changes as they happen.

Today SetInstalledApksForUser only stores the array in _installedApks and then waits on _autoResetEvent. The answer path sets _installedApks to null and calls Set. Neither path raises change notifications. The bindings on InstalledApks, InstalledApksVisible, ProcessIsVisible and InstalledApksDescriptionString all derive from _installedApks, so they never re-read it. The comment on the clear path already expects InstalledApksVisible to turn false before the worker is released. That only holds for the binding if I notify at that point. So I raise OnPropertyChanged for the derived properties right after each assignment. I could route the field through a setter that notifies, but the two paths touch different sets: the clear path leaves out the description string. Explicit calls keep that plain. SetInstalledApksForUser probably runs on the worker thread, so I still need to check that the OnPropertyChanged helper marshals to the UI thread.

In the page navigation method, setting CurrentPage to the value it already holds probably raises nothing. A new CurrentPageViewModel for the same page then never reaches the host. When CurrentPage already equals the incoming page, I raise the notification explicitly. Tests should pin down three things. Setting the list fires all four properties. Answering fires the visibility properties before the worker resumes. Navigating to the current page with a new view model still notifies CurrentPage.